The Modbus tests and the tool-link tests each carry their own private helper that builds a deterministic byte pattern for filling gauge memory and checking what comes back. The two copies have already drifted apart: one steps by 5 per byte, the other by 7. I'd like the Modbus tests to use the same pattern generator as the tool-link tests, so there is only one definition to maintain and the two suites can't quietly diverge again. The tests should keep checking exactly the same behaviour as before.

ModbusTests has a private static Pattern(length, seed) that returns bytes i * 5 + seed. ToolLinkTests has a private static Pattern with the same signature that returns i * 7 + seed. Both are used the same way: fill a region of gauge.Memory with the pattern, then assert that a read command returns those bytes, either inside the framed response or through link.DataRecieved. Keeping two private copies is how they ended up with different multipliers, and a third suite would probably add a third copy.

The smallest fix is to widen ToolLinkTests.Pattern from private to internal and call it as ToolLinkTests.Pattern from ModbusTests, deleting the local copy. I could move it into a new shared helper class instead. But only two classes use it, and both live in the same Tests namespace and assembly, so internal access on the existing method is enough without adding a file. Picking the tool-link version as the canonical one means that class stays unchanged apart from its access modifier.

The one real consequence is that the bytes written in the Modbus tests change from step 5 to step 7. Every assertion that depends on them gets its expected value from the same Pattern call that seeded gauge.Memory. That covers the 64-byte read at 0x140 and the 1024-byte image at 0x012340, which is cleared at offset 128 for 64 bytes. So the tests stay self-consistent. I should still check whether any expectation in the rest of the file hardcodes literal bytes from the old step-5 sequence, such as a checksum or a specific value, because that would now break. The literal frame headers and the acknowledgement bytes don't depend on the pattern, so they stay as they are.